The interpretive summary for blood pressure readings mislabels one-sided elevation. A high systolic with a normal diastolic is reported as diastolic-only, and the reverse is reported as systolic-only. Clinicians would be given the wrong interpretation. The summary should name whichever component is actually elevated.

The classifier compares the systolic and diastolic BpNormalityLevel values. It derives normal and high when both levels match. Then it computes system_only and diastolicOnly for the mixed cases. The two mixed conditions are transposed. system_only is true when systolic is Normal and diastolic is High, and diastolicOnly is true when systolic is High and diastolic is Normal. That is exactly backwards. The ternary chain then picks the summary case from those flags, so the swap carries straight through to InterpretiveSummaryCase.

The fix is to swap the two conditions. system_only should mean systolic High with diastolic Normal, and diastolicOnly should mean the opposite. Swapping which flag maps to which case in the return chain would fix the output just as well. But it would leave the flag names meaning the wrong thing. Correcting the conditions keeps the names honest. The odd name system_only could be renamed too, but I'll leave it.

The remaining cases still need a look. They include mixed levels other than Normal and High, if the enum has any. Tests should cover all four Normal/High combinations. The key ones are the two mixed combinations, each of which should yield the matching single-component case.